The generated farm scene still differs from the real game in several ways. Riders on the quad and other vehicles have no collider of their own, unlike the playable characters. The checkpoint, perfect and complete effects are switched on at load, and every effect may start playing straight away. Menu buttons, including the level-select tiles, make no click sound. The "game complete" screen offers only Continue, with no way through to the For Parents pages. The scene should behave like the game on all four points, so the menu and flow tests exercise what players actually see and hear.

Right now only the playable characters get a body collider. The loop that lines up Player1 and onward adds a 0.6 × 1.8 × 0.6 box, centred at 0.9 in height, after calling Person. Riders are built through the same Person helper but never get that box, so they have no collider. The cleaner fix is to put the box inside Person itself, since its job is to assemble a whole character, and to drop the separate call from the player loop. That way players and riders cannot drift apart again.

The catch is that a rider sits at its vehicle's position and is parented to it, so its new box overlaps the vehicle's box. I don't want the two fighting each other, so right after building each rider I'll call Physics.IgnoreCollision on the rider's collider and the vehicle's collider. This assumes the vehicle has a Collider on its root object. It probably does, but I need to check that GetComponent<Collider>() returns something for every kind of vehicle passed in, because a null there would throw while the scene is being built. The rider's Body is built kinematic after Person. Ignoring the pair is more targeted than using layers, and the scene builder doesn't seem to set up layers anyway.

Effects come from FxRig, which wraps a particle system in a parent object and quiets it. Nothing stops the systems from playing on awake, and the parent objects stay active. The game shows the checkpoint, perfect and complete effects by activating their parent, and the flow test already checks that the perfect effect's parent is active after the level ends. So those parents should start inactive. The splash is different: the game only ever calls play on it and never activates it. If it started inactive, it would never show. I'll give FxRig a flag that defaults to inactive, pass true only for SplashFX, and set playOnAwake to false on all of them.

For click sounds, Btn is where every button is created, so it should add audio's _soundfx.PlayButtonClick as the first listener, ahead of any action it is given. That depends on the static audio object already existing when the menus are built. I still need to confirm that BuildAudio runs before any Btn call. The level-select tiles currently skip Btn, creating an object and adding a Button directly, so they would stay silent. I'll build them through Btn with a null action and have _levelSelectButton fetch the existing Button. One side effect is that Btn places the object at its parent's position rather than at zero, which is probably harmless for these tiles but worth keeping in mind.

The game-complete screen also needs a ForParents button wired to menu.ParentsClicked, matching how the real game lets parents get there.

The tests should pin down each of these behaviours. After a level starts, the perfect and complete parents should be inactive and the splash should not be playing. After level completion, the perfect parent should be active at its checkpoint. The button-click AudioSource should be playing after clicking Play, and again after clicking a locked level tile. Finishing level 10 and clicking ForParents should land on the forParents screen, with gameComplete no longer shown. The level-three gate check should also cover every _gate, not just the first.